Many native entry points in Module1 are declared with an empty library name and an empty entry-point name, so none of them can ever be resolved. Any call to allocate or free memory, convert byte order, format an IPv4 address, exit or abort fails at the point of binding. The runtime glue and the remote-system code depend on these calls. The declarations that map onto plain C library functions should bind to those functions. Declarations with no such counterpart should stop claiming a bogus import. The module should then load and run its memory and address handling on a libc platform.

Right now most of the extern methods in Module1 carry a DllImport with an empty library and an empty EntryPoint, plus SuppressUnmanagedCodeSecurity and MethodImpl Unmanaged. The marshaller has nothing to load and nothing to look up, so the first call to any of them fails. That covers NativeExit, GetNativeString, both ConvertByteOrder overloads, Delete, New, NativeTerminate, NativeAbort and DeleteArray, along with several that take managed types. NewArray has no DllImport at all, only SuppressUnmanagedCodeSecurity with PreserveSig and Unmanaged, which leaves it unresolvable too.

The fix is to give each declaration whose signature plainly matches a C library function a real target in "libc". NativeExit(int) is exit. New(uint) and NewArray(uint) are malloc, and Delete and DeleteArray are free. The two ConvertByteOrder overloads are htonl for uint and htons for ushort. NativeTerminate and NativeAbort are both abort. GetNativeString takes an e, which the struct file describes as a 4-byte IPv4 address, and returns an sbyte*, so it matches inet_ntoa. I keep each declaration's existing CallingConvention and SetLastError values rather than change them in the same step. I could map names one by one against some other native library, but libc already covers all of these, and a single library name keeps the binding predictable.

Some declarations have no C equivalent: NativeExitCleanup, Sleep, both ThrowModuleLoadException overloads, ThrowNestedModuleLoadException, RegisterModuleUninitializer and QueryNativeObject. Several take Exception, string or EventHandler, which a C function cannot sensibly receive. Sleep takes milliseconds, while libc's sleep counts seconds, so pointing it there would quietly change its meaning. For these I drop the empty DllImport and keep SuppressUnmanagedCodeSecurity with the existing MethodImpl. An empty import only hides the fact that nothing backs the declaration. Whether these are reached at runtime in this build, and what resolves them if they are, still needs a look. The plumbing file says this build has no native or per-process initializers, which probably keeps most of them off the hot path.

Pairing is the main edge case. Memory from New has to go back through Delete, and memory from NewArray through DeleteArray. Both pairs now land on malloc and free, so mixing them up no longer corrupts anything. The plumbing's RunExitList frees its list with Marshal.FreeHGlobal; whether that allocator matches the one behind the exit list still needs checking. New and NewArray take a uint size, while malloc takes size_t, so on a 64-bit target I should confirm the argument still arrives correctly. The bridge and remote-system blocks are small by the struct sizes (8 and 464 bytes), so the value itself is not the concern. inet_ntoa returns a pointer into a static buffer, so callers of GetNativeString should copy the string at once and never pass it to Delete.

Elsewhere I add a using for System.Runtime.ConstrainedExecution, probably for reliability attributes in the rest of the file. The structs e, el, e5 and the others in the new struct file give these signatures concrete sizes, so their pointers marshal as plain addresses.

A test should check that ConvertByteOrder swaps bytes as expected on a little-endian host, for example a known uint and a known ushort. It should allocate with New and NewArray, write the bridge's 4-byte field at offset 4, and release with Delete and DeleteArray without crashing. It should also pass a known address through GetNativeString and compare the dotted result. exit and abort end the process, so they are better left out of in-process tests.